The issue tracker Excel export always asks the hard-coded production central portal for purchase order dates, except in local debug. A server that is set up against another portal, such as a test or staging one, still calls production. That gives wrong dates, or the call fails. The portal address should come from the server's Config.json under a CentralPortalUrl setting, and fall back to today's address when the setting is absent. The export also only reads the device and branch views, so loading them should not cost more memory or time than a plain read needs.

Today the export service picks the portal base address inline. It uses localhost when Utility.IsLocalDebug() is true, and a fixed production string otherwise. It then appends api/ResellerPortal/GetPurchaseOrderDate and posts through a WebClient. Every other outside address in the helpers is read from Config.json through GetThisServerDataManagerHostAddress; GetProjectURL, for example, reads "{project}Url". So this literal is the odd one out, and it is the reason a non-production server cannot be pointed at its own portal.

I keep the local-debug branch as it is. For the other branch I call GetThisServerDataManagerHostAddress with the key CentralPortalUrl and the current production address as the second argument. I expect that argument to act as the default when the key is missing, so existing deployments behave as before without touching their config. I still need to confirm the helper accepts that fallback argument and returns it for a missing or empty value. I also prefer reading the key directly over adding a ProjectEnum entry and going through GetProjectURL. That would need an enum member named to match, and a missing setting would probably give no default. The configured value has to end with a slash, because the path is simply concatenated.

Separately, the queries on AllServerDeviceView and AllServerBranchView feed projections into ExportDataToExcelViewModel and are never saved. Adding AsNoTracking, with the Microsoft.EntityFrameworkCore using it needs, spares the context from building change-tracking entries for what can be many rows. The CounterHealthChecks query in the same method stays tracked for now. It probably deserves the same look, but I'm leaving it for a separate pass once I've checked nothing downstream relies on tracked instances.

A test should pin down that, outside local debug, the request URL is built from CentralPortalUrl when it is set, and from the production default when it is not. It should also check that export output from the untracked queries matches what the tracked queries produced.